In ClanReporter, CopyClipboard and Email use vague local names such as text and typeFromHandle. These names do not say what the values hold. Rename them so the code reads clearly, and keep the behaviour of both methods exactly as it is now.

Both CopyClipboard and Email build the report with Report(clan, format) and keep it in a local called text. CopyClipboard also keeps typeof(GUIUtility) in a local called typeFromHandle. That name describes how the value was obtained, not what it is. I am renaming text to report and typeFromHandle to guiUtilityType. These are private locals in two short static methods, so nothing outside them can refer to them. No callers need to change.

This is a rename only. I am not touching the reflection lookup of systemCopyBuffer, the mailto URL with its subject AllianceReport, or the URLPart call. The existing comment also stays, including its note that SetValue throws when the property is missing. A test, if one is wanted, should check that the clipboard and the email body still get the same report string as before. The check is mostly that the code still compiles.